The keyboard state lookups for the Escape key in the held-button check for T and K carry a redundant cast of a value that already has the key type. This makes the code noisier to read. Simplify those lookups so the behaviour stays exactly the same.

In the held-key check, case 84 (T) returns true when GP1's Start button is pressed or Escape is down, and case 75 (K) does the same with Back. Each Escape lookup indexes m_kbState with (Keys)(Keys.Escape). Keys.Escape is already a Keys value, so the cast does nothing except add noise. I'll index with Keys.Escape directly in both places. The gamepad checks stay as they are, and so does the comment explaining that Escape acts as both Start and Back and that FreshKeyPress does not share this mapping.

This is purely cosmetic, so there is no edge case to handle and nothing else needs to change. FreshKeyPress may contain similar casts, which I could tidy separately, but I'll leave it alone here. A test should confirm that holding Escape still makes both T and K report as held, and that Start and Back still map to them.